The 32-byte vector helpers are named after subnode leaf entries, but nothing in them depends on that element type. They only index, size and move 32-byte slots. The test that exercises them is already named for 32-byte vectors, so the code and its test disagree, and the helpers are hard to find or reuse for other 32-byte element types.

Several nearby helper families have the same kind of misleading or inconsistent prefixes, such as the B-tree-on-heap node pointer and shared-from-this helpers. I want these helpers named for what they actually operate on, with behaviour left exactly as it is.

The helpers on `std.qr` that the test calls carry the prefix `SubnodeLeafVector`. Every one of them works purely on 32-byte strides:
- `At` multiplies the position by 32.
- `Size` shifts the byte span right by 5.
- `Back` subtracts 32 from the end pointer.
- `PopBack` moves the end pointer back by 32.

Nothing ties them to subnode leaves. The test is already called `ThirtyTwoByteVectorTakesInsertsInOrder`, so the size-based name is the one that matches the behaviour, and I'll move the helpers to it rather than renaming the test toward the narrower name.

There is a collision to handle first. `SubnodeLeafVectorInsert` is a thin wrapper that forwards to an existing helper already called `ThirtyTwoByteVectorInsert` and then returns the iterator pointer. If I give the wrapper the size-based name, the inner helper needs a different one. Calling it the emplace step fits, since it probably does the actual shifting or reallocation. So I rename the inner function first, point the wrapper at it, and only then rename the wrapper. Otherwise the wrapper would end up calling itself.

The same cleanup applies to the sibling families:
- `PropBthNode*` becomes `BthNode*`.
- `RwPointer*` becomes `BthNodePointer*`, including internal calls such as the move-assign inside `MoveBackward`.
- The `*StoreEnableSharedFromThis` functions become `*AssetStoreEnableSharedFromThis`, matching the asset-store types they take.
- `PtrUIntPair*` becomes `PointerUIntPair*`.

Each of these is a pure rename. Every caller across the project still needs a look so nothing refers to an old name.

The test should keep pinning down the same behaviour through the new names. It should check:
- Inserting into a full three-element vector reallocates when the insert is in the middle, then at the end, then in place.
- The third insert takes its value from an element inside the vector itself, at index 3, so the aliasing case stays covered.
- The returned iterator equals the address of the slot at the insert position.
- The final size is 6 and the leading ints are 0, 90, 20, 10, 20, 91.
- The last int of the elements at indices 3 and 1 is 17 and 27, confirming whole 32-byte elements were moved rather than just their first word.
- After the destructor, all three words of the vector are zero.